The MainFormTests experiment test carries its own private recursive helper for collecting every button on the experiment form, then filters that list by caption on each UI tick. ExpFormTests already has a recursive lookup that finds a form's button by caption. The test should use that one shared lookup, so the two test classes do not keep parallel code for the same job.

Today the test grabs frmExp after OnExpShow and builds a flat list of all its buttons with the private Buttons function, which walks the control tree recursively. On every Ui.Tick it picks the first enabled button whose text is "Start" or "Links" and clicks it. That picks the first match in tree order, not a fixed priority. ExpFormTests.Btn already walks the tree and returns the button with a given caption, but it is Private Shared, so I make it Friend Shared and look up the "Start" and "Links" buttons once, before the tick handler is set.

The tick handler then clicks Start if it is enabled, and otherwise Links if that is enabled. This makes Start take precedence over Links even when both are enabled. The old query left that to the order of the controls. Once Buttons has no callers I delete it. A point to check: Btn returns Nothing when no caption matches, so if frmExp ever lacks either button the handler throws rather than skipping silently. The test should still pin down that the experiment reports busy, meaning mnuStartExperiment is disabled while mnuCancel is enabled, while the buttons are being driven.